The scope-wait loop works out elapsed time from only the minute and second fields. When the hour rolls over, the result is wrong. Once the 10-second timeout fires, the loop shows the warning and stops the scope, but it still keeps waiting. The timeout should be measured correctly across any clock boundary and should actually end the wait.

Right now the wait computes returnSecDiff as end.Second − _start.Second + 60 × (end.Minute − _start.Minute). The existing comment already admits the flaw: when the hour rolls over, the minute difference goes negative. A wait that starts at xx:59:55 would then report a large negative number and never pass the `> 10` check. Trying to patch the minute wrap would still fail at day or other boundaries. Subtracting the two DateTime values and taking TotalSeconds, cast to int, is the direct fix. mindiff is no longer needed for the calculation, but I'll leave the variable alone.

The other problem is what happens when the timeout is hit. The branch shows ScopeStartWarnung and calls ScopeStop(), but then it reads ParScopeState again and keeps looping. I'll add a break so the wait ends there. The similar timestamp check elsewhere (secDiff) needs the same subtraction. A test should start just before an hour boundary and confirm the timeout still fires, and that the loop exits after ScopeStop.